The locking summary ignores its paging arguments. ComputeLockingSummary takes particlesToSkip and maxParticles, yet it walks every particle in the set and sizes its per-particle constituent arrays to the full particle count. A report that asks for a window of particles therefore does work for the whole set, and its constituents do not line up with the requested range. The summary should cover only the requested slice. It should behave sensibly when the skip or the limit runs past the end of the data, so paged or partial reports stay correct and cheap.

Today ComputeLockingSummary builds the Area and Perimeter ParticleConstituents arrays with length _allParticles.Particles.Length. It then runs Parallel.For from 0 to that same length and reads _allParticles.Particles[i]. particlesToSkip and maxParticles reach the method, but this part of it never uses them. So every call processes the full set, whatever window the caller asked for.

I want to clamp the window once, before the arrays are allocated. The start is the smaller of particlesToSkip and the particle count. The number to process is the smaller of maxParticles and what remains after that start. The two arrays get that size, the loop runs over it, and it reads the particle at firstParticle + i. Each iteration still writes only its own slot, so the no-lock argument in the existing comment still holds. I prefer this to skipping out-of-window indices inside the full-range loop. That would still allocate arrays sized to the whole set and leave most slots null, and anything reading them would have to know the offset. The doc comment should now say the constituents are indexed by position within the processed range.

Edge cases: a skip past the end gives a start equal to the count and zero particles, which makes empty arrays and a loop that does nothing. A limit larger than what remains is cut down to what remains. Negative skip or limit are not handled by this clamping, and whether callers can pass them still needs a look. Code that reads these arrays by absolute particle index probably needs checking too.

Tests should cover a skip with no limit, a limit in the middle of the data, a skip beyond the end, and a limit larger than the data. For each they should check the array lengths and that the processed particles are exactly the window.